The loading ball animation in `UILoadingBall.Update` is hard to read. Its variables are named `t2` and `prevT`, and those names say nothing about what they hold: the ball's distance from the centre, and that distance on the previous frame. The names `t` and `t2` also look alike, so they are easy to confuse. I want this code to be readable without changing how the ball moves or when its sprite switches.

In `Update`, `t` is the rotation phase, `(Time.time + delay) % 1f`, and it drives `rtMain.localEulerAngles`. The value `t2` is `Mathf.Abs(1 - Time.time % 2f)`, which swings between 0 and 1. It scales `size` to set `rtImage.anchoredPosition.x`, so it is really the ball's horizontal offset. `prevT` stores last frame's `t2`, and the `switched` flag uses the two values to call `SwitchImage` once each time the offset starts rising again, then resets when it falls. The name `prevT` suggests it pairs with `t`, which is misleading. I'll rename `t2` to `offset` and `prevT` to `prevOffset`, and update the comments that mention them.

This is a rename only. The comparisons `offset > prevOffset && !switched` and `offset < prevOffset && switched` stay exactly as they are. The redundant `Mathf.Sqrt(offset * offset)` stays too, and its comment already notes that it changes nothing. `prevT` is a private field and `t2` is a local variable, so nothing outside the class should depend on them. A quick check should confirm that the ball's position, its rotation and the single sprite switch per swing all behave as before. Other files are getting similar readability cleanups at the same time.